The document-sending view model no longer builds against the current shared mobile core. Bare references to Resources are now ambiguous. CurrentPage no longer exposes DisplayAlert directly. The messaging call that tells the document list to refresh does not match the messaging API now in use. The page has to compile again and behave as before. The same alerts must appear for missing fields, send success, send failure, photo errors and the image limit. After a successful send, the list page must still be told to reload so the new document appears.

Today the view model shows every alert by calling CurrentPage.DisplayAlert with strings from Resources. Once a send succeeds and the user goes back, it calls MessagingCenter.Send with the RefreshDocumentTypeList constant so the category list reloads. The file already aliases ApplicationSettings to avoid one name clash. The errors suggest the base view model and messaging now come from the shared core library. That has three effects. CurrentPage is probably typed more loosely than a Xamarin Page. The name Resources probably resolves to more than one type. The MessagingCenter in scope probably exposes SendMessage and UnSubscribe rather than Send and Unsubscribe. The sibling view models have the same breakages, so this is a sweep across the ViewModels folder, not a one-off.

For Resources I will put a using alias for IXREMEX.Properties.Resources inside the namespace block. An alias declared there takes precedence over the using directives at the top of the file, so it settles the ambiguity without my having to hunt down which import brings in the competing type. The other option is to fully qualify every Resources access. That would touch dozens of call sites and make the alert lines harder to read. I am doing the same in the list, insurance, menu and sinister view models so they all follow one convention.

For the alerts I will cast CurrentPage to Page at each DisplayAlert call. I could add a helper on the base class that wraps the alert. However, the base now lives in the shared library, and these files already call DisplayAlert inline everywhere. A cast keeps each call site's meaning obvious and does not expand the shared API. The catch is that if CurrentPage is ever something other than a Xamarin Page, the cast throws at runtime. Several of these alerts sit inside catch blocks, so such an exception would escape the handler. The finally blocks would still run, so the busy state probably still resets. I am relying on the pages being real Xamarin pages, which the navigation code probably guarantees. PopPage still takes CurrentPage as it is, and I am leaving that call alone.

In GoBack, the refresh message becomes MessagingCenter.SendMessage with the same BaseViewModel type argument, sender and constant. The list view model's teardown changes to UnSubscribe at the same time. The subscription side in the list view model still needs a look. If it still subscribes through a different messaging center than the one the sender now uses, the message would silently never arrive. The _canRefresh and _needConfirmation handling stays exactly as it is.

Other files still need this too. The sibling view models receive the same alias and casts. The insurance view model additionally needs its own ApplicationSettings alias. The sinister view model writes the cast as Xamarin.Forms.Page because Page is probably not imported or is ambiguous there. Any remaining view model that calls CurrentPage.DisplayAlert or the old messaging methods will fail to build the same way.

A test should confirm the project compiles. On a device or in a UI test, it should trigger each alert path: missing fields, a server failure, a thrown exception, a photo error and the image limit. Most importantly, it should check that a successful send followed by going back makes the category list reload. That proves sender and subscriber agree on the messaging channel.